The generated IL2CPP wrappers, including the IDescriptor accessors for Name, FullName and File in NorlaRel.Google.Protobuf.Reflection, pass the native exception slot to il2cpp_runtime_invoke as a by-reference argument. That no longer fits how the invoke binding treats this slot, which is a pure output the native side fills in. The call sites should agree with that binding so the project builds cleanly across every wrapper. Behaviour must not change: results come back as before, and native exceptions still surface as managed throws before any result is used.

Each of the three IDescriptor getters does the same thing. It declares a local named zero set to IntPtr.Zero and resolves the virtual method on the object's runtime class through il2cpp_object_get_virtual_method. It then calls il2cpp_runtime_invoke with a null argument array and passes zero by ref as the exception slot. Il2CppException.RaiseExceptionIfNecessary(zero) runs next. After that, get_Name and get_FullName convert the returned pointer with Il2CppStringToManaged, and get_File maps a null pointer to null and otherwise asks the pool for a wrapper.

The exception slot is only ever written by the native call. The caller never reads its value going in. The comments already describe it that way, saying a native exception is "written into zero". The binding probably declares this parameter as out now, and a ref argument does not satisfy an out parameter. So every call site that still says ref needs to say out.

One option is to add a ref-taking overload to the binding so the old call sites keep compiling. I don't want that. It keeps two ways of expressing the same contract, and it hides the fact that the native side owns the value. Going back to ref in the declaration would work against what the slot actually means. The smallest correct change is to switch the argument keyword at each call site. The method lookup, the argument array and the check right after the call all stay as they are.

I'll leave the IntPtr.Zero initialization in place. The out keyword doesn't require it, but it costs nothing and keeps the locals looking the same as before. The ordering matters most: RaiseExceptionIfNecessary must still run before the result pointer is read, because a failed call leaves that pointer meaningless. Nothing about this edit moves that check. The same invoke pattern appears throughout the other generated wrappers, such as the GetDelegate overrides in the Action wrappers. Those name their locals in different ways (zero, exc, value), and all of them need the same keyword change. I still need to sweep for any remaining ref call sites beyond these.

For testing, the first bar is that the whole project compiles with no ref left at an il2cpp_runtime_invoke call. Behaviour-wise, a test should check three things. Name and FullName still return the managed strings for a real descriptor. File still returns null when the native call yields a null pointer and a pooled wrapper otherwise. A native exception raised inside the invoked getter still comes out as a managed throw, rather than being silently ignored or a garbage pointer being converted.